The e-mail quick steps on the main screen have no tests guarding two things users depend on. First, the "reports not received" reminders should go only to this congregation's own publishers and never to a visiting public speaker from another congregation. The version for "my field service group" should reach only the people in the user's own group. Second, every default e-mail template that a quick step opens should actually ship with the program and fill in both the subject and the message. A regression in either would send mail to the wrong people or open an empty e-mail, so both need test coverage.

Today the e-mail tests cover the e-mail view model by itself, for example loading a template into SubjectText and MessageText. Nothing exercises the quick steps on MainViewModel, which fill that e-mail view model with recipients and a template. The main view model is internal, and its constructor loads the program data and hooks the main window, so a test cannot simply construct it. I'll create it with RuntimeHelpers.GetUninitializedObject. Then, through reflection, I'll set only what the quick steps probably touch: an empty NavigationHistory list through its auto-property backing field, the JWSchedulerDataObject, and an EmailViewModel built by the existing CreateEmailViewModel helper. I'll put this setup in a small helper that returns both objects, because each test needs to read back the e-mail view model's state.

For the recipients, the data must tell the groups apart clearly. There are two field service groups. Three active persons in congregation C1: Anna, a publisher in group 1; Ben, a publisher in group 2; and Carl, an elder and overseer in group 1. There is also Hugo, a public speaker from congregation C2. I deliberately put Hugo in group 1 with an e-mail address, so that neither the group nor the missing address hides a leak from another congregation. Settings.SharedPersonID is 3, so "my group" is Carl's group. I'll invoke QuickStepSendPublishersReportNotReceivedRemindersExecute and expect exactly Anna, Ben and Carl. Then I'll invoke QuickStepSendFieldServiceGroupReportNotReceivedRemindersExecute and expect Anna and Carl. I'll compare first names sorted, so the order in which the quick step adds them doesn't matter. Running both on the same e-mail view model also checks that the second call replaces the list rather than adding to it.

For the templates, I'll load the real shipped defaults through FileReader.LoadDefaultEmailTemplates("E") instead of writing fixtures, since the point is that the shipped files exist. The difficulty is that PROGRAM_DATA_FOLDER ends in a backslash. Where that is not a path separator, the reader asks for a folder whose name contains literal backslashes. For each category folder under the copied ProgramData/E/DefaultEmailTemplates in the output directory, I'll create a symbolic link at the exact path the reader asks for, if nothing exists there. Where the backslash is a separator, that path probably resolves to a real folder and no link is created. This means the test probably relies on the test project copying ProgramData into its output, which needs checking.

Then I'll walk a table of category and template numbers that the quick steps pass to QuickStepLoadEmailTemplate. Where an enum names the number, I'll use it: MeetingTypes, ScheduleEmailTemplateOptions, the maintenance-page and public-talk message enums, PublisherReportingTypes, PersonTypes and AccountLinkingOptions. Otherwise I'll use plain numbers, casting category 2 and category 5 directly. The table has to match the calls in MainViewModel, and I still need to check those when filling it in.

For each pair, I'll clear SubjectText and MessageText first, so a value left from the previous template cannot pass. Then I'll invoke the load and assert that the subject is not blank, with the category and number as the failure message. I'll also assert that the message contains "[". That is probably the placeholder marker, and it separates a real template body from only a signature or default text. The new code needs System.IO and the JW_Scheduler.DataConnection namespace for FileReader. No production code changes.